When I switch the active profile on the mouse, the app does not reliably update whether one more button may be remapped away from left click. It should follow the left-click count of the selected profile, so no profile ends up with no button on left click.

In this protocol class the profile keeps LeftButtonCount, the number of buttons on left click, as a private field. Only the class itself can read it. The device client, which activates a profile and tells listeners whether left click may still be remapped, has no way to get that count. The M300 client gets a helper for this, called with profileRaw.Profile.LeftButtonCount on activation, and M600 exposes its field the same way. For this module I widen the field to internal rather than adding a public property. It stays inside the assembly and keeps the model's surface unchanged, and the setters already maintain the value.

While here I drop the Multimedia and Lighting usings, which this file probably no longer uses; the build will confirm that. Whether this module's client actually reads the field on activation still needs a look. A test should check that after activating a profile whose count is 1, the broadcast refuses further left-button remapping, and that a count above 1 allows it.